The GNSS plugin view model leaves stale subscriptions behind after it is torn down. Handlers for trip point and trip tracking changes, and for the attached parent's collection-enabled state, keep firing. The navigator subscription is only released in some cases. The adjusted field outline also jumps between the region's trip bounds and its plain bounds after the first update. The navigation waypoint is added to the on-screen collection from whatever thread calls in. Teardown should fully detach, the adjusted field should always follow the first region's trip bounds, and the waypoint should be added the same way as the other geometries.

The teardown removes the FieldObserver handlers for Trip, FieldEntered and FieldExited, but not LastTripPointChanged or TripTrackingChanged. It also never detaches OnCollectionEnableChanged from the attachment's AttachedParent. The view model probably subscribes to all of these elsewhere, so a dead instance keeps reacting to GNSS events. I'll remove those two FieldObserver handlers in the same block. When _gnssAttachment is an IGnssAttachment, I'll also detach from AttachedParent.CollectionEnabledChanged. The navigator unsubscription currently sits inside that conditional block, so it is skipped whenever the condition is false. I'm moving it outside so it always runs. The subscribe side still needs a look to confirm each removal matches a real subscription, and that _navigator is never null at this point.

In InvalidateAdjustedFieldGeometry, the first creation uses Regions.First().TripBounds, but the else branch assigns Regions.First().Bounds. The outline therefore changes shape on the second invalidation. Using TripBounds in both branches keeps it consistent, and the comment should say so. First() still throws when there are no regions, and nothing here catches it. That stays as it is and the comment keeps saying so.

For the navigation waypoint, the comment admits it is the one geometry added on the calling thread. If that thread is not the UI thread, mutating OnScreenGeometries is risky for a bound collection. I'll post the add through _dispatcher.BeginInvoke. I'll capture _navigationWaypoint in a local first, because the field could be reassigned or cleared before the queued call runs. Tests should check that teardown leaves no handler invoked afterwards, even when the conditional block is skipped. They should check that repeated invalidation keeps TripBounds. They should also check that the waypoint appears only after the dispatcher runs.